The world boss in the hub can't actually be fought. Its challenge screen opens, but the boss has no stage to start (its config's stage is -1), so nothing happens past that screen. Players should be able to challenge the boss and fight a real battle. The damage they deal should come off the boss's shared hp and put them in the rank. A second challenge made right away should be refused because of the time limit.

The world boss's config record now points npc 1 at stage_id -1. The hub scene, the gate and the boss npc are all in place, and walking up to the boss shows its challenge panel. But a challenge has nowhere to go. I'll point the record at stage 2521, matching the numbering of the arena's 2501 and the island's 2511. The battle's own records go in a separate WorldBossRecords method, called after EquipRecords, the way IslandTreasureRecords already sits on its own. That covers the stage, the battle scene and its group, the events, the monster, and the globals for the time limit, the last-kill award and offline players. Inlining them into this already long setup would only bury them. The scene widgets also need a 2521.bytes entry so the scene loads. I'll update the header comment to say the boss is fought on stage 2521 and where its battle is defined.

A test should check the full loop. The info panel shows the boss's name, its hp and zero damage. Challenging starts the battle, and the skill button runs it until the 30 s timeout. The result shows the damage dealt and rank 1. Back in the hub, the boss's hp is lower by exactly that damage. Approaching the boss again immediately should bring up the time-limit notice and no info panel.